The mobile app's IoC setup does not yet wire up the API endpoint clients from the app assembly, so services that depend on them cannot be resolved. At the same time, the convention scan would pick up mock implementations and Refit-generated types, and register them under the real interfaces. Endpoints need to be registered properly, and mocks and generated client code need to be kept out of the convention registration.

Right now AddModules is empty, so no module registers anything before RegisterByConvention runs. That method walks every concrete, non-generic, non-compiler-generated, non-delegate class in the assembly that is not marked [ManualIoCRegistration], and registers it under the app interfaces it implements and under itself. Once endpoints are registered through the RegisterEndpoints extension from SOLRIRO.FenvaRex.Core.Services (I'll confirm it behaves as I expect), the Refit-generated implementation classes that probably end up in the app assembly would also be scanned. They implement the same endpoint interfaces. The "unless a module registered that service already" rule might cover the interfaces, but those classes would still be registered under themselves. Mock classes in a .Mocks namespace would compete for the real interfaces in the same way.

Tagging every mock with [ManualIoCRegistration] would also work, but that breaks easily as mocks are added, and I cannot put attributes on generated Refit types. So I filter by namespace: anything whose namespace contains ".Mocks" or starts with "Refit" is skipped. A null namespace passes through because of the != true comparison. The doc comment should say that mocks are left to their own module, which probably still needs to exist or be checked. A test should resolve an endpoint interface and assert that the instance is neither a mock nor a second convention-registered implementation.